The binding for the nested CancelPaymentContext class inside PaymentController is incomplete. It has no Java type registration and no class lookup, and its members have nowhere to cache the JNI method IDs and callback delegates they depend on. As a result the managed wrapper cannot reliably map to the Java class, either for calling its getters and setters and constructor or for overriding them. I want the class fully wired to its Java counterpart so the cancel-payment context can be created and used from C# like the other bound SDK types.

CancelPaymentContext is a partial nested class of PaymentController. What I have here is only the class header and a comment saying that each member compares GetType() against the exact type to decide between a virtual and a non-virtual call. That pattern needs a resolved Java class handle and a threshold class to compare against. The accessors for the action, currency, return amount, transaction ID, transaction result and transaction to cancel, plus the constructor taking a string and a reverse action, also need static slots to cache their JNI method IDs and connector delegates. None of that exists on this part yet, so the class is not tied to a Java type.

My plan is to put the standard binding plumbing here. I'll add a Register attribute with the JNI name "syvavio/pro/sdk/external/PaymentController$CancelPaymentContext" and DoNotGenerateAcw = true, because this class wraps an existing Java class and no callable wrapper should be generated for it. I'll add a lazily resolved class_ref through JNIEnv.FindClass cached in java_class_handle, and override ThresholdClass to return it. Then I'll declare one static Delegate per overridable member and one static IntPtr method ID per member and for the constructor. I'm keeping the usual layout of the binding generator, not hand-rolling lookups inside each member, so this class stays consistent with the rest of the bindings and each ID is resolved once.

The cache field names carry JNI-style signatures, some of which spell a different package prefix than the registered name. They are only identifiers, but I still need to check that the actual lookup strings in the members match the real Java signatures. I also need to confirm that the other partial of this class uses exactly these field names. A test should construct a CancelPaymentContext, round-trip each property, and check that a managed subclass's overrides are dispatched.